The role service contract is declared twice as a plain interface in the same namespace, with overlapping members, so the project does not compile. I need one consistent contract that a role service implementation can satisfy, so the controllers can call it and branch on the ServiceResponse Success flag.

Two files each declare a non-partial IRoleService in the same namespace, and most members appear in both: SetRolePermission, DeleteEmployeeFromRole, GetUserRolesbyId and others. That is a duplicate type definition. IMobileService probably has the same kind of clash. One fix is to delete one of the files. Instead I make both declarations partial and give each member exactly one home. This file keeps nearly all the members. The other file keeps only CreateNewRole and GetStudentModules, which I should confirm are not also declared here. If a signature were declared in both parts, the build would still fail.

The doc comment on DeleteEmployeeFromRole moves into this file, next to its declaration. It explains why this method differs from the others: the repository's delete returns only a bool, so the service has to wrap that result in a ServiceResponse with a message. The new RoleService needs to implement every member across both parts. Most of them just pass through to the repository. IMobileService gets the same partial treatment.

A test should check that the solution builds. It should also check that DeleteEmployeeFromRole returns Success true with status 200 when the repository reports a deletion. When the repository returns false, it should return Success false, status 400 and the "Employee is not mapped to this role" message.